When a payment detail row is removed, the reference reversal gets the local real payment amount in both the original-currency and local-currency slots. For invoices in a foreign currency, this reverses the wrong original amount and leaves invoice balances out of step. The reversal should use the stored original real payment amount for the original slot and the local amount for the local slot.

Right now, while deleting the detail rows, the loop builds PaymentDetailID and InvoiceNo from each row. It then calls mRPPaymentDetail.DeleteRef, passing row["RealPaymentAmount"] twice, once as the original amount and once as the local amount, and passing row["DetailPaymentedAmount"] twice as well. After that it calls Delete. The comment even says the old and new values end up the same. When the invoice currency differs from local, the original-currency side of the reference gets reversed by a local figure. The row already carries OriginalRealPaymentAmount, so I'll pass that in the first amount slot and keep RealPaymentAmount in the second. The paymented amount stays doubled because no separate original column for it is read here. I'll rewrite the comment to describe this.

The same doubled pattern appears in the other call sites of DeleteRef, the delete-by-id path and the stock bill SaveDetails. They need the same fix so every reversal is consistent. The header lookup that silently left defaults when the bill was missing is also worth making throw. I'm assuming the query that fills these rows selects OriginalRealPaymentAmount. That still needs checking, because otherwise the column access fails. A test should delete a foreign-currency detail and check that the original and local reference amounts on the invoice are each reversed by their own stored values.